The remaining-time and month-string helpers in Common have needless clutter: an extra cast on the remaining-time subtraction, and a temporary string that is assigned twice before it is returned. Tidy both without changing behaviour, so the code is easier to read and maintain.

The battle time label computes deltaTime as Mathf.Max of 0 and the difference between battle.GetEndTimestamp() and Common.getTimeStamp(), with an explicit (int) cast on that difference. Both timestamps are probably already int, so the cast does nothing. Dropping it only compiles if that holds: a long or float result would fail to pass to the int overload or to assign to the int variable. The compiler will confirm this. The clamp to 0 stays, so a battle past its end still shows 00:00. The hours and minutes formatting is not touched.

GetDateTimeString_Month sets str to String.Empty, overwrites it with dt.Month.ToString(), and returns it. Returning dt.Month.ToString() directly gives the same unpadded month number. Neither edit should change output. A test could check that deltaTime is 0 for an end timestamp in the past, that 3725 seconds gives "01" and "02", and that month 3 returns "3".